The HDEventsCtrl2 designer code in the cytaRio namespace refers to the event configuration control by a partly qualified qualelia name, and that reference can bind to the wrong symbol or fail to compile. It should always bind to the top-level qualelia.HD.Client.Dialogs.ControlEventConfig so the control builds and loads.

Today InitializeComponent creates ctlEvent as qualelia.HD.Client.Dialogs.ControlEventConfig, and the field is declared with the same name. Inside namespace cytaRio the compiler resolves the leading identifier qualelia by looking through the enclosing namespaces first. If anything named qualelia is reachable from cytaRio, it probably shadows the root namespace, and the name no longer binds to the intended type. The archiver code has the same kind of reference to qualelia.IoConfiguration types and needs the same treatment.

I am adding the global:: alias to both the construction and the field declaration. It pins the root namespace without depending on using directives, and it avoids a using alias that the designer might drop. The designer may write the unqualified form again when it regenerates the file, so I should look at that later. The check is that the project builds and that the form creates ctlEvent as the same ControlEventConfig type as before.